The helpers that boot the game to the start menu and pick a menu row are private to the start-menu tests. Other test classes cannot reuse them without copying the same key presses and frame counts, and those copies would drift apart. We also want tests that start the program a second time on the same data folder, for example to check that something survives a relaunch. Make the boot and menu steps shareable by any test, and support that relaunch.

Right now StartTests has two private static helpers. BootToStartMenu waits for "LogoMenu" with a 4000-frame limit, runs 200 frames, taps Return, waits for "StartMenu" with a 200-frame limit, then runs 30 more frames. Choose taps DownArrow a given number of times and then Return. Both only drive a GameRun, so they belong on the test harness itself. As instance methods there, any test class can call run.BootToStartMenu() and run.Choose(n) without restating the timings. I'm keeping every frame count and page name exactly as it is, so the credits, quit and backspace-to-intro tests behave the same. Leaving static copies in each test class would be the obvious other route, and that is the duplication I want to get rid of.

The relaunch need has its own work in GameRun. The constructor sets the data directory, the environment variable and the logging, then resets Engine and Pads and creates the Main component. I'll split the reset-and-create part into a private Start that the constructor calls. A public Restart clears the recorded pages and calls Start again on the same dataDir. The main field then has to stop being readonly. The log is not cleared on restart, which probably suits tests that check output across both runs. A later test should pin down that after Restart the boot chain runs fresh and reaches the start menu again. The existing tests here should pass unchanged through the new calls.